Right now, clicking the cross-highlight checkbox in the settings form wipes every fill colour on the active sheet at once. It happens on each toggle, even if the user cancels and never saves. The sheet's fills should only be cleared once the user saves a changed cross-highlight setting and agrees to the warning shown at save.

Today `CrossEnableCbx_Click` flips `bCrossEnable`, updates the checkbox, and then sets `Cells.Interior.ColorIndex = 0` on the active sheet. That is a destructive side effect of merely clicking, and the save path already warns about it. So a user who toggles twice, or who backs out of the warning, still loses the sheet's colours. I'll make the click handler touch only the in-memory flag. In the save routine, I'll clear the fills just before `ETAssistant.Default.CrossEnable` is overwritten, and only when `bCrossEnable` differs from the stored value. Toggling twice back to the original then clears nothing. Placing the clear after the warning means a "No" answer, which probably returns early, leaves the sheet untouched. That early return still needs a check.

The test sets A1's fill, toggles both checkboxes and presses save. It answers the warning so that settings are not persisted: only `ArrowEnable` is asserted true there, and A1 must keep colour 255. It then presses save again, answering Yes. Now `ColorIndex` on A1 must be 0, the form must be disposed, and the arrow colour must be saved.